Several methods in this COM plugin client give their local variables the `m_` prefix, which the code otherwise uses for class members. This happens with the process-running flag checked at startup and again when running queued requests, and with the reply flag and its default in `SendMessageToMOC`. A reader can easily take these for fields and assume state is kept between calls. Please give these locals ordinary local-style names so their scope is obvious. Behaviour, return values and log output must stay exactly as they are.

Today three places declare locals with a member-style prefix. The startup code stores the result of `Utils.IsSomeProcessRunning(LOCAL_PROCESS_TO_DETECT)` in `bool m_isMsnRunning` and uses it for the "Communicator\Lync running" log line, the warning branch and the `CreateClient()` branch. `SendMessageToMOC` declares `const bool m_bDefaultReply = true` and starts `bool m_bReply` from it. The `+INFO`, `+MODERATION` and unknown-request branches of the request parsing set `m_bReply` to true, the catch sets it to false, and it is returned at the end. The request-processing path declares its own `bool m_isMsnRunning` again to decide whether to drop the COM client when the process has gone.

The problem is naming only. All of these are method locals, recomputed on every call, yet they read like fields. That makes `m_isMsnRunning` look like cached state shared between the startup check and the later check, when each method queries the process on its own. Someone could "optimise" by reusing it, or wonder why it is never updated. It is worth a look whether the class really has fields with these names. If it does, the locals currently shadow them. Renaming would remove the shadowing without changing behaviour, because each method reads only its own local.

I will rename in place: `m_isMsnRunning` becomes `isMsnRunning` in both methods, and `m_bReply` and `m_bDefaultReply` become `bReply` and `bDefaultReply`. I am keeping the `b` Hungarian prefix on the reply variables so the change is only about scope convention and not a wider style rewrite. I considered promoting the running flag to a real field, since the name suggests one. That would change semantics: the second check must see the current process state, not the value from startup. So plain locals are the right fit.

Every use has to be updated together within each method, or the build breaks. That includes the string concatenation in the log line, both `if` conditions at startup, the negated check in the request path, and all four assignments plus the return in `SendMessageToMOC`. The log text itself, including the label and spacing, stays unchanged, so anything that greps the log file keeps working. The `const` on the default reply stays. No other code file needs to change, since locals are invisible outside their methods.

No new behaviour needs a test, but existing behaviour is worth pinning. `SendMessageToMOC` should return true for an unknown request and for `+INFO` or `+MODERATION`. It should return false when parsing or queueing throws. Startup should log the running state and skip `CreateClient()` when the process is absent. The request path should still drop the client when the process has disappeared. If those pass unchanged, the rename is sound.